The SNMP read and write community settings hold loosely typed entries, so the configuration form has to cast each one to a string when it fills the six community text boxes. A stored entry that is not a string only fails at that point, deep in the form's load code, with an unhelpful cast error. The community lists should be string lists throughout, so bad values are caught where they are parsed and the form can show them directly.

Right now the form fills txtSNMPReadC1 to C3 and txtSNMPWriteC1 to C3 by indexing positions 0, 1 and 2 of cfgSNMP_READ_COMMUNITIES.CurrentValue and cfgSNMP_WRITE_COMMUNITIES.CurrentValue and casting each element with (string). The comment above those lines warns about two failure modes: too few entries, and a non-string entry. The second one is there only because the setting's value is loosely typed, so any type checking is left to whoever reads it. That is the wrong place for it. The form is only a consumer, and a cast failure here says nothing about which setting or file was bad.

I am making the community settings carry strings as their element type, in the configuration setting and parsing code rather than here. Once CurrentValue gives back strings, the casts in this method are redundant and go away. I am also dropping the part of the comment about non-string entries, because that case is now handled, or rejected, when the value is parsed. I prefer this to keeping the casts or wrapping them in type checks in the form, because the typed list fixes every reader at once. Any other place that casts these community values probably needs the same cleanup, and I still need to look through the rest of the project for those.

The indexing itself stays as it is, so the comment about needing at least three entries still applies and stays. A test should load a configuration with three read and three write communities and check that all six text boxes show them in order. It should also check that a non-string community entry is reported while the configuration is parsed, not when the form opens.